The Amazon S3 credentials screen of the customizer does not build. One import names a class as if it were a namespace. The credential check is also called with the wrong kind of parameter passing. It needs to compile again, and checking the access key and secret key should work the way the helper expects.

The file imports RenveRix.common.Consts.CustomizerBase with a plain using directive. CustomizerBase sits under Consts, and the other customizer files in this set import it with using static, so it is a type. A plain using cannot bring a type's members into scope. I switch it to using static, which matches the sibling controls. The RenveRix.Customizer import is probably stale or clashes with this project's own Customizer namespace, so I drop it. I still need to confirm that nothing in the file relies on it.

The call to AmazonS3Helper.Instance.CheckValidCredentials passes isAccessKeyVerified, isSecretKeyVerified and description by ref. It should probably pass them as out, to match what the helper declares. I change the call site and leave the helper alone. With out, the initial values of the locals no longer matter, because the helper must assign them. The later code that builds the error message then reads whatever the service returned. A build of the project is the main check. Beyond that, a test should pin down two things: that an invalid key pair leaves valid false, and that the two verification flags come back from the helper.